The test that points the game client at a closed port proves nothing right now. Its check that the client is not connected holds the moment Init returns, so a client that later connects would still pass. The test should show that the client stays disconnected over a short stretch of running.

Right now the test calls GameClient.Instance.Init with a TcpConfig on the port of a listener named closed. It then asserts Pump(() => !GameClient.Instance.Connected). Pump probably returns as soon as its condition holds. A freshly initialised client is almost certainly not connected yet, so the assert passes at once and checks nothing about refusing the closed port. If the client somehow connected a tick later, the test would not notice.

What I want is to let the client run for a fixed, short time and then check that it is still not connected. I'll call Run(0.1f) and then Assert.False(GameClient.Instance.Connected). Pumping with the opposite condition would be wrong, because that waits for something we expect never to happen. The rest of the test stays as it is. CashMove on seat 2 succeeds while the client is offline, the client then re-inits with _cabinet.Main.Config, and the balance must reach 7000.